Loot generation has two off-by-one problems and a crash in validation. When a shard bucket rolls its shard count, the configured MaxShards is never actually produced. The same happens with fuse levels, where maxFuseLevel can never be rolled. Designers expect both bounds to be inclusive. Separately, loot validation throws instead of reporting an error when a shards bucket, or an entry in a bucket's card list, names a card id that has no card type. It should log the usual "cant be assembled from shards" error and carry on.

When loot settings are validated, the checks on Shards buckets and on each entry of a bucket's CardList call SettingsStorage.GetCardType(id).AssembledFromShards directly. That probably returns null for an unknown or misspelled id, and then the check dies with a null reference instead of pointing at the bad bucket. I want a missing card type to count as "cannot be assembled from shards", so the existing LogError fires with the loot key, bucket id and card id. I'll keep the change inside each existing condition, with a null check ahead of the property read, and leave the message and the loop structure alone.

In generation, shard counts come from rand.Next(content.MinShards, content.MaxShards). The fuse level comes from _random.Next(minFuseLevel, maxFuseLevel), after minFuseLevel is clamped to maxFuseLevel when it is larger. Next's upper bound is exclusive, so the max value never comes up. Worse, when min equals max it always returns min, which only works by accident. Adding 1 to the upper bound makes both ranges inclusive and keeps the equal case correct. I'd rather fix the call sites than change what the config values mean, because designers write these as inclusive ranges. Note that the shard path still calls GetCardType(content.CardId).GetNearRarity without a null check; that is outside this fix.

Tests should check three things. With a seeded or mocked random, MaxShards and maxFuseLevel must both be reachable. When min equals max, that value must come back. Validation must log an error rather than throw for an unknown card id, both in a shards bucket and inside a CardList.